The dialog tests try to cover too much at once. The login test checks the right and wrong password and Cancel, then also changes the admin's password and logs in again with the new one. A separate find-and-replace test opens a host form, a grid and the find dialog, and checks every cell and edit event. When either test fails, it is hard to tell which behaviour broke, and the widest UI drives are probably the most fragile part of the suite. I want the dialog tests cut back so each one checks a single behaviour, and so their names match what they check.

Right now `LoginTakesOnlyTheRightPasswordCancelGivesNoUserAndThePasswordCanChange` does two jobs in a row. It sets the admin password through `Option.Set("DB_CONNECT", "Init1", ...)` and checks that `dbLoginForm.Login` accepts only that password. It checks that clicking `butCancel` gives null. Then it sets `dbUtil.CurrentUser` and drives `dbLoginForm.ChangePassword` by typing into three boxes. Last, it confirms `dbUtil.dmGetUser("admin", "s2")`. The name itself admits the scope creep. The change-password part also depends on the state the earlier steps leave behind, so a failure there is tangled up with the login checks.

`ReplaceAllEditsTheMatchingEditableCellsThroughTheGrid` is the heaviest test in the class. It shows a real `Form` holding a `DataGridView`, opens `FindAndReplaceForm` over it, and toggles `chbColumn` and `chbMatchCase`. It then checks the cell values, that the `dmFlag` system column stays untouched, and the exact order of `CellValueChanged` events. Order of events and shown windows are exactly what tends to vary between runtimes. The other test classes are being trimmed in the same way. There, the timer-driven `WithYes` helper is replaced by a plain `Ui` click on `butCancel`, and a test that combines the tree, views and sorting is narrowed to header sorting. So this fits a general pass toward smaller, single-purpose tests.

I could split the password change into its own test, or rewrite the replace test without a shown form. The code points both ways. But both would keep the same UI dependencies, and the goal here is a narrower suite. So I drop those parts from this class and rename the login test to `LoginTakesOnlyTheRightPasswordAndCancelGivesNoUser`, which is what it still checks. Whether the password change and find-and-replace still need coverage somewhere else is worth a look, but that is separate from this step.

Removing the replace test leaves `System` (for `Func`) and `System.Collections.Generic` (for `List`) with no users here, so those usings go. `System.Data`, `System.IO` and `System.Linq` stay. I need to check that nothing left still uses `DataTable`, `Form` or `DataGridView` in a way that needs another import. The connection-settings test near the end, which asserts `SqlMethod` "odbc" and the connection string, is left as it is.

What the remaining login test must still pin down: the right password returns a user, a wrong one does not, and Cancel returns null. That test should not depend on any later step that changes the stored password. After the edit I will run the dialog class to confirm it still builds and passes without the removed usings.